In the Game scene, the camera and the tile table are children of GameRoot, so they scale whenever GameRoot scales to fit a different screen height. MainScript reads the table's bounds only once per deal and zooms only on an orientation change. After a rescale, the fitted zoom and the pan limits no longer match what is on screen. Tiles can end up out of view, and panning can stop at the wrong edges. The table and the game camera should keep their world size, so the fitted view shows every tile and drags stop at the table's edges.

Right now the scene builder creates GameTable with SceneKit.NewObject(root, ...), and the main game camera also hangs off GameRoot. When GameRoot's scale changes for another screen height, both rescale under MainScript. MainScript measures the table once per deal and only refits on an orientation change, so its cached bounds and minZoomLandscape/minZoomPortrait drift away from the real geometry. I'll create GameTable with no parent and copy root's localScale onto it once at build time, so tiles start at the same size as before. I'll also detach the main camera by setting its parent to null. Detaching only the table would leave the camera scaling on its own, so the camera has to be detached too. RemovedContainer and the UI stay under root.

The tests should check the behaviour that was breaking. In both orientations, every tile's collider bounds must overlap the camera's world corners at the fitted zoom. When zoomed in, very large drags in each direction must still move the view and keep the tiles in view. After zooming back out, the size should return to the fitted value and the camera should sit back at the origin. Using a layout with effects enabled and waiting for the tiles to fall into place makes sure positions have settled before measuring.